The lava-snow mesh code in LavaSnowMesh is hard to follow because its local variable names say the opposite of what they hold. In the submesh scan, the flag named for "wet" faces is actually set when clear faces exist, and the reverse holds for "dry". In the index-splitting routine, the "wet" write cursor receives clear faces, and a word of face bits is called "area". Please make the names match their meaning: set bits are faces touching lava. Behaviour must stay exactly the same, because the split order and return values feed the renderer's material slots.

In `wetFaces`, a set bit means a face touches lava. The submesh scan follows that rule: faces of a non-eligible submesh get their bits forced on through `areaWord |= mask`, so they never count as clear. For eligible faces it reads `existing = areaWord & mask`, sets `anyWet` when `existing != mask` and sets `anyDry` when `existing != 0`. So `anyWet` really records "some eligible face is clear" and `anyDry` records "some eligible face is wet". The code after it shows this too: `if (!anyWet) return false` sits under the comment "No eligible face is clear of the lava", and `if (!anyDry)` leads into "Every eligible face is clear". The logic is right and only the names are swapped, which is a trap for anyone who edits this later.

The splitting routine has the same problem. Its first loop counts set bits into `wetCount`, and that part is named correctly. After that, `dry` starts at 0 and `wet` starts at `wetCount`. A word with no bits set, meaning all faces clear, is copied to `wet`. A word with every bit set is copied to `dry`. In the per-face loop, `faceWet` chooses `dry`. So lava faces fill the front of `splitIndices` and clear faces follow from `wetCount`, which is what the comment about Split's native and snow slots describes. The cursor names are backwards. There is also an early `int wet = 0` that is declared and then simply overwritten, which adds to the confusion. The bit word is called `area`, which says nothing about what the bits mean.

I could fix the names or I could flip the tests so they match the names. Flipping the tests would mean rewriting conditions that are already correct and risking a real inversion. Swapping the names leaves every comparison, copy offset and return path exactly as it is. So I will swap `anyWet` and `anyDry` everywhere, including the two early-return checks. I will rename `areaWord` to `wetWord` and `area` to `bits`, including inside the popcount and its comment example. In the splitter, the first-loop local becomes `dry`. That local is then reused as the cursor that starts at `wetCount`, and a fresh `wet` starting at 0 takes the front of the buffer. After this, the all-clear word goes to `dry`, the all-set word goes to `wet`, and `faceWet ? wet : dry` reads naturally.

Some things are left alone. The mask arithmetic, with the shift of `32 - count` never reaching 32, stays as it is. So do the popcount constants, the buffer growth rule for `splitIndices`, and the early return `if (wetCount == 0 || wetCount == indices.Length)`. That last check compares a face count with an index count, and it deserves a separate look outside this rename. The comments mostly already describe the real meaning, so they can stay, apart from the `bits` example.

Nothing outside these two methods should depend on local names. The rename is purely local, but I still need to check that no other variable in scope is already called `wet`, `dry` or `bits`. One place where a slip would change behaviour is the pair of early returns in the scan, so I will re-read those against their comments.

Tests should prove that behaviour is unchanged. When all eligible faces are wet, the scan returns false. When all are clear, `splitMesh` is `originalMesh`. When faces are mixed, the mesh really is split. For the splitter, a submesh that spans a 32-face word boundary with mixed bits must produce wet triangles first, in their original order, and clear triangles starting at index `wetCount`. All-zero and all-set words need cases of their own, so that the bulk-copy paths are covered. A non-eligible submesh must never be counted as clear.